Several end-to-end test classes drive the crew user into the Procedures tab, and each one does it with its own copy of the same steps. Each signs in as the crew member, starts Notify if the home screen appears, waits for the tabs, then finds a procedure entry and pulls to refresh while it shows an error or is busy before tapping it. Some copies differ: one refreshes only for CARCK, and others tap without waiting at all. These copies drift apart and make tests flaky. The crew sign-in and "open a procedure as the user does" steps should behave the same in every test class.

In the crew evaluations test class, InProceduresAsync signs in with a class constant, CrewEmail, through _program.SignedInAsync<BaseViewModel>. If the result is the Notify HomeViewModel, aliased NotifyHomeViewModel, it runs CmdStartNotify. It then waits for TabsViewModel with RunningProgramFixture.ShownAsync and takes its ProceduresViewModel. A private static OpenProcedureAsync waits until an entry with the given code appears. While that entry has HasErrors or IsBusy, it runs CmdRefresh, waits 500 ms and looks the entry up again, up to 20 pulls. Then it calls CmdNavigeToProcedure.

The same steps are copied in several places. The flight report tests have an internal static OpenProcedureAsync with the same body, and they call a CrewTabsAsync of their own. The reports test repeats the sign-in with the email literal and runs the refresh loop inline. The procedures test has its own CrewTabsAsync. It refreshes only for CARCK, with a limit of 10 pulls and no check for a busy entry. For HopOn it waits for a non-busy entry before opening. Its generic OpenProcedureAsync<TViewModel> taps the first matching entry without any refresh. These differences are why the tests drift: one class can open a procedure whose reference data is still missing while another waits. The HopOn path waits only for IsBusy and never checks HasErrors.

I am putting both steps on the shared RunningProgramFixture as instance members: CrewTabsAsync and OpenProcedureAsync(procedures, code). Every test class already receives _program, so calling them is simple. A base test class is another option, but these classes already rely on the collection fixture, and the fixture owns sign-in and the main-thread helpers. A static helper class would also work, but sign-in needs the fixture instance.

OpenProcedureAsync keeps the stricter logic. It waits for the entry, refreshes while it shows an error or is busy up to 20 times with a 500 ms pause, then navigates. If the entry still has errors after 20 pulls, it navigates anyway and the test fails on the next wait for the page, the same as before. CrewTabsAsync keeps the conditional CmdStartNotify. That matters because a session that is already signed in may land straight on the tabs rather than the Notify home.

In this class, the calls become _program.OpenProcedureAsync and _program.CrewTabsAsync. The private helper, the CrewEmail constant and the NotifyHomeViewModel alias are dropped because nothing here uses them any more. The other classes get the same treatment. In the flight report tests, their OpenProcedureAsync and their own CrewTabsAsync go. In the reports test, the inline sign-in and loop go. In the procedures test, the CARCK-only loop and the HopOn wait are removed, and the generic opener calls the shared helper. Its own CrewTabsAsync also needs to go, and I still need to check that nothing else calls it. BackToProceduresAsync and the tab lookup stay local, although the reports test repeats the same tab lookup.

No new test is needed. The existing end-to-end tests should keep passing and become steadier. The procedures tab listing check still asserts the permitted codes before anything is opened. CARCK, HopOn and the report flows should open reliably even on a fresh back end, where reference data arrives after the first load.